A few user-model event tests check incidental values instead of the behaviour they are meant to cover. The bookmark test only compares a name found by place, not that key and place lead to the same bookmark. The contact-update test checks the field the update sends, which a full replace would also pass. The VIP test also checks points that are not its subject. The tests should pin the intended behaviour so unrelated data changes do not break them.

In the bookmark case, after `bkm.add` the test checks that `_user.BookmarksByPoint[new Point(5, 6, 1)].Name` is "camp". That passes even if the place index holds a separate copy, which is exactly what would make deletion by key leave a stale entry behind. So I will assert with `Assert.Same` that `_user.Bookmarks[4]` and the place entry are one object, next to the existing checks that both collections empty after `bkm.del`. For contacts, `cnt.upd` sends only `d`. Asserting the new description proves little, because replacing the whole contact would pass too. The meaningful property is that fields missing from the update, here the name "Olaf", survive. I'll state that in a short comment and assert on `Name`.

In the VIP test, the `VipPoints` check after `vps.add` is not what the test is about. The level following the status (3 while active, 0 once `vps.upd` makes it inactive) is, so I drop that assertion and keep the level checks. Other test files are getting the same treatment: they move from internal fields to what users see or to identity. The `GetUserInfo` answers and the thrown exception in the contacts test stay as they are. One risk: if the store rebuilds the bookmark on indexing, `Assert.Same` fails, and that is the point.